The signing and verification code is hard to read and maintain. The encoded CMS message is fetched from CryptoAPI with a bare number as the parameter identifier, so readers have to look up what 29 means. The timestamp check keeps the hash algorithm name in a variable whose name is cryptic. The private signing helper's name is misspelled and reads as "FirmarHas". Please make these places say what they mean, without changing behaviour: same parameter, same hashes, same verification results. Keep the progress percentages in the other file the same too, just written more plainly.

Right now, after the decoding loop finishes feeding data into mensajeDecodificado, the code calls Win32.CryptMsgGetParam twice. The first call passes IntPtr.Zero to get the size into cbDecoded. The second fills the decoded array. Both calls pass the literal 29 as the parameter type. In the CryptoAPI headers, 29 is the encoded-message parameter, so the call returns the re-encoded CMS blob that is then loaded into a SignedCms. The code works, but nothing near it says that, and a reader checking the calls against the API documentation has to work the meaning out.

I want a named constant on the Win32 class, CMSG_ENCODED_MESSAGE, used in both calls. That is better than a comment next to the number, because the Win32 class is where the other interop details already live, and both calls then share one definition. I still need to look at whether Win32 already declares that constant. If it does not, I add it with the value 29, the same type the P/Invoke signature expects for that argument, so the arguments passed to the API do not change.

In the timestamp verification branch, the OID from ts.TimeStampInfo.TstInfo.MessageImprint is compared against the BouncyCastle TspAlgorithms values. The result is a .NET hash name: SHA1, MD5, SHA256, SHA384 or SHA512. Any other OID throws "Algoritmo timestamp no implementado". That name then serves three purposes. It is the key into the hashParaTimeStamp cache, it is the argument to HashAlgorithm.Create, and it selects the stored hash for compararHash. The variable is called msGenretVer, which I cannot connect to any of those purposes. I rename it to algoritmoHash everywhere in that block. The comparisons, the cache lookup and the early return of TIMESTAMP_NO_CORRESPONDE stay as they are. The content stream is still streamSalida when there is one, otherwise a MemoryStream over signedCMS.ContentInfo.Content, and it is rewound before hashing.

The private helper FirmarHas builds a ContentInfo and a non-detached SignedCms from the data and the certificate, with TSA parameters. I rename it to FirmarHash. Because it is private static, its callers should all be in this class, but I need to search for every use and update each one, otherwise the build breaks. Nothing outside the class can depend on the old name, so this rename is local.

In the companion file, the progress percentages for signing and for sending mail cast both operands to float and carry extra parentheses. Casting only the numerator is enough, because the integer denominator is promoted to float for the division. The multiplication by 100 and the truncating int cast then happen in the same order as before. The guards stay unchanged: totalArchivos > 0 and totalCorreos > 0, otherwise progress is set to 100. So the values reported to progresoFirma and progresoCorreo should be identical.

None of this should change behaviour, so tests only need to pin down equivalence. Decoding a known signed message should still give the same decoded bytes and the same SignedCms contents. Timestamped signatures hashed with each supported algorithm should still verify. A tampered document should still give TIMESTAMP_NO_CORRESPONDE. An unsupported imprint OID should still throw. For progress, a case like 1 of 3 should still report 33, and a zero total should still report 100.